The screen tests build their scenes on config tables that each test writes for itself: a made-up item 201 in the alliance shop and a made-up speed-up item 7. Because of this, the tests never touch the game's real data and can pass even when the shipped tables break. The tests should run against the shipped data files and check against the real item prices and effects.

Right now TestScene takes a params list of table names and texts, and writes each one as a CSV under the data root's assets/config.ab before the build. AllianceShopPopTests passes an item_bag row for item 201 and a union_shop row pricing it at 200. UISpeedUpTests passes item 7 with a 900 s effect_value and a 100-gold price. So each test checks data it invented itself. I will drop the tables parameter and the writing loop, leaving TestScene(bool withServer) to load the shipped files through UseData. Keeping the parameter just in case would leave a way to mask the shipped data again, which is why I am removing it.

Each test's numbers then have to come from the shipped data. The shop's item 1 costs 100, so the alliance test shows item 1 with a cap of 20. With 1000 contribution, a count of 10 keeps buy enabled and 11 disables it. Typing 99 clamps to 20. At 50 contribution, showing the item again with a count of 1 must disable buy, because the unit price alone decides. Item 11001 takes 60 s off and costs 100 gold, so the speed-up test expects the bar to drop by 60. A second attempt with no gold left must leave the bar unchanged. The comments in both tests should state these shipped values so the expected numbers can be read.